The "设置规则发布源" dialog code in the update page is inconsistent. Some layout lines use the fully qualified System.Drawing.Point and System.Drawing.Size, while the lines around them, and the rest of the app, use the short Point, Size and Color names. The result is noisy, harder to scan, and looks as if something unusual is going on. I want the dialog code written in the same short style as everything else. The dialog's layout, text and save/cancel behaviour must not change. This is a readability cleanup done alongside similar naming tidy-ups elsewhere.

The dialog that sets the manifest URL builds its controls by hand: a label, a TextBox prefilled from Sync.ManifestUrl, a grey hint label, and 保存/取消 buttons. Some locations and sizes are written as System.Drawing.Point and System.Drawing.Size. In the same block, f.ClientSize already uses a bare new Size(560, 196), and the hint colour uses a bare Color.FromArgb. Since those compile, System.Drawing is almost certainly imported in this file, and the qualified names add nothing. There is no bug here. The code is simply inconsistent with the rest of the project, where the user-management bar and the login form use plain new Point(...) and new Size(...).

My fix is to drop the namespace prefix on every Point and Size in this dialog: the label position, the TextBox position, the hint label position and size, and both button positions. Every coordinate and dimension stays exactly as it is (16,16; 16,42; 16,76; 524×62; 360,148; 454,148), so the on-screen layout is unchanged. I could add a using alias or a small helper for placing controls, but that would be more structure than a cosmetic pass needs. Plain short names match what the neighbouring code already does.

The one risk is name ambiguity. If any namespace imported here also defines a Point or Size, the short name could stop compiling or bind to the wrong type. Other files in namespace GqDesk use bare Point and Size without trouble, and this file already uses bare Size, so it is probably fine. Still, the build should confirm it. Nothing else in this method needs to change. The click handler, DialogResult wiring, AcceptButton/CancelButton, and the Sync.Init/Reload follow-up stay as they are.

This goes alongside other readability renames: pwda becomes reset, TagOf becomes KeyOf, and the loop variable w becomes a. None of these alter behaviour. For verification, the project should build cleanly. Opening the dialog should show the same layout, and saving should still trigger the Sync.Configured message exactly as before.